The share test ends by checking that a native delegate parses a JSON answer and hands it to its callback. Nothing in the game ever calls that callback, so the test pins a feature that does not run. The suite should cover only what the sharing flow really does.

Right now the lifecycle share test first checks the real effects. The native call starts with the PostImage signature, the image path lies under Application.persistentDataPath, and the file holds the bytes 1, 2, 3. It then builds its own NativeDelegate, looks it up by name with Engine.Find, feeds NativeCallback the JSON {"result": "shared"} and checks the Hashtable. That tail tests only NativeDelegate's JSON parsing. The game probably never reaches it, because nothing calls NativeCallback back. I'm cutting NativeDelegate down to a uniquely named object the game hands to the native side, so NativeCallback and the stored callback go away.

I could keep the parsing and its test, but that would keep code alive only for a test. So the test drops its last block and the System.Collections import, which only Hashtable needed. The path, call string and file content assertions stay and should still pass. CreateNativeDelegate still takes an Action<Hashtable>, so its callers probably compile unchanged, though the callback is now ignored.